BlockCover is harder to read than it should be. Almost every call that shows or hides the overlay or the face object names its argument, as in SetActive(value: true). No other code in the project writes it that way. In the hammer branch, the local that records whether the covered block is a box, crate, cloud or lava obstacle is just called "flag", so a reader has to trace every assignment to learn what it means. I want the file to read like ordinary hand-written Unity code, and I want game behaviour to stay exactly the same.

Today BlockCover toggles `_overImage.gameObject` and `_block._face.gameObject` through `SetActive(value: true)` or `SetActive(value: false)` in many places. These include the selection-ring setup for the switch item, `Reset`, each obstacle setup routine (chain, bubble, cloud, poison, box, ice, lava, mbox, hurricane, transparent), and the shield-break paths that hide the overlay once an obstacle is cleared. The named argument adds nothing, because SetActive takes a single bool. It also makes these lines look different from the plain positional calls most Unity code uses. Other files in this cleanup pass are being brought in line in the same way. Explicit casts and static-call forms for extension methods are being replaced there with ordinary syntax, and misspelled method names are being corrected. This file should match them.

The hammer branch builds a bool called `flag` through a chain of else-ifs over `IsBoxObstacle`, `IsBoxObstacle2`, `IsMBoxObstacle3`, `IsCloudObstacle1`, `IsCloudObstacle2` and `IsLavaObstacle1`. If any of them matches, it sets `StaticValues._isUsingItem` and runs `HammerAnimator`. The name `flag` tells a reader nothing. I'll rename it `isObstacle`, which says what the variable answers: whether this block is one of the obstacle kinds the hammer knocks off directly. I considered collapsing the else-if chain into a single `||` expression. That would be behaviour-preserving, since every branch only sets the variable to true. I'm keeping the chain because this pass is about naming and syntax, not restructuring, and the comments above it describe the chain as it stands. The `isActive: false` argument passed to `SetView` on the tile also stays as it is. That is a project method, and the named argument there documents the meaning of the bool at the call site.

Dropping `value:` is purely syntactic. It resolves to the same overload and passes the same bool. Renaming a local that is only used inside its own block cannot reach anything outside it. No public member, serialized field or method signature of BlockCover changes. Scene references and other scripts that call into BlockCover are therefore unaffected. I need to check two things: that I catch every `value:` use in the file so it ends up consistent, and that no other code in this method already declares a local called `isObstacle`, which would shadow or clash with the new name. The field `_block._isObstacle` has a different name, so it does not conflict.

The edge cases are only about staying faithful. Inside the DOTween `OnComplete` delegate in the lava setup, the overlay is turned on and the face turned off. Those calls must keep the same order and the same bool values. In the bubble-break path, the Animator must still be disabled before the GameObject is deactivated. In `Reset`, the overlay must still be hidden before `_block.Reset()` runs. I am only touching argument syntax, so all of that ordering holds.

Nothing else in this file has to change. The sibling edits elsewhere (the `Shuffle` and `Disappear` renames, `rectTransform()` extension syntax, dropping `(float)` casts, the `using DG.Tweening` import) are separate pieces of the same tidy-up. They are not dependencies of this file.

For tests, this is behaviour-neutral, so an existing play-mode check is enough if it covers a few cases. Using the hammer on a box, cloud and lava cover should still set `_isUsingItem` and remove the obstacle. Using it on a chain or bubble should not take that direct path. Selecting a cell with the switch item should still show the spinning overlay. Breaking each obstacle type to zero shields should still hide the overlay. The project compiling cleanly is the main guard here.